Logging in should treat the password as case-sensitive: the right password typed in the wrong case ("SECRET" for "secret") must be refused and must not flag the account as blocked. The module activity log (consultarBitacora) and the per-user performance report (performance) should cover the whole span from the start date to the end of the end date, include only the requested module, list log entries oldest first, and count each user's entries correctly. These are the reports people audit, and nothing currently pins that behaviour down, so an error at the date edges would go unnoticed.

The login test already covers a clearly wrong password and the right one. It does not cover a password that differs only in case. Whether CredencialesValidas compares case-sensitively probably depends on how the stored value is compared, and a case-insensitive collation could quietly accept "SECRET". I am adding that case to the existing theory with the same expectations as "wrong": not valid and not flagged. The console demo's wrong-password line should change the same way, to a case variant of the real password, so it shows the same behaviour.

For the log, I want a shared fixture instead of data built inside each test. It creates two users and a fresh module key, then writes entries to bitacora at the boundaries. One is at 2026-03-01 00:00:00, at the start and inside. One is at 2026-03-05 23:59:00, the last minute of the end day, also inside. One is at 2026-02-28 23:59:59, just before the range. One is at 2026-03-06 00:00:00, just after. The last is inside the range but under another module, m + 5000. The rows are inserted out of date order, so the test only passes if the query actually sorts. The likely mistake is comparing fecha against the bare end date string, which would read as midnight and drop the whole last day. The 23:59:00 row catches that.

The first test calls consultarBitacora(m, "2026-03-01", "2026-03-05"). It expects exactly two rows, ana's "alta" and then ben's "cambio", read through the "Usuario" and "accion" columns. That checks the join to the user name, the module filter, both date edges and the order in one assertion. The second test adds another ben entry on 2026-03-03 and expects performance to return ana with 1 and ben with 2 in the "entradas" column. I read the count through Convert.ToInt64 because the provider may return COUNT as int or long. The expected order puts ana before ben, which probably follows from the order in which the users are created. That dependency needs a look.

Each run uses a new module key from Db.Key(), so leftover rows from earlier runs do not mix in.